The hall buttons (choose game type, settings, friends, PVE) are supposed to report the current newbie-guide step when the player taps the button a guide mask points at. Today each call reaches into the shade overlay's view object to find its mask, and that view is null until the overlay first opens. Callers should be able to say which mask they mean without holding that object, so guide progress is reported reliably.

Right now each hall handler calls ShadeUI.GoonMask with a GuideType and a lambda such as ui => ui.HallGotoPVEui. GoonMask evaluates that lambda against its _ui field once UISystem reports "ShadeUI" open, and if the mask is active it sends OnDoNormalGuideRequest with the player's Guide_schedule entry for that type. The trouble is that the mask is chosen through the typed view, and _ui stays null until the overlay first opens, so the selection depends on an object that may not exist yet.

GoonMask now takes the mask's name as a string and looks it up under _ui._uiRoot with FindChild. In this file that means passing "HallGotoChoosegametypeui", "SetShade", "HallGotoFriendShade" and "HallGotoPVEui" instead of the lambdas; the guide types and the state changes and ShowGameUI calls after them stay as they are. The friend module, PVE control and choose-game-type control get the same treatment. I am dropping the selector lambdas rather than keeping them, in line with the other handlers that are being turned from lambdas into named methods.

The risk moves to the strings: a name that does not match a child under the overlay's root makes FindChild return null and the activeSelf check throw, so each name needs checking against the real ShadeUI hierarchy, including whether the masks sit directly under the root or need a path. A test should pin down that a tap with the overlay closed sends nothing, that a tap with the named mask active sends the guide request for that type and step, and that an inactive mask sends nothing.